The child-collection accessor on the account statement model, which loads a statement's transactions, still calls the old suffixed `_XAsync` loader on `DTO`. The data layer is settling on one loader per entity, named after the entity. This accessor should load through that convention so it keeps working as the old variants go away.

Right now `WsElvedorAccountStmtTransWsElvedorAccountStmtFKs` builds a filter string and awaits `DTO.WsElvedorAccountStmtTrans_XAsync`. The filter is `WsElvedorAccountStmtFK=` plus `EntryID`, then ` and ` plus the caller's `sqlFilter` when it is not empty, then ` order by EntryID`. Other models are being moved off names like `_XAsync`, `_XCollection`, `_Browse`, `_LoadWhere` and `_ALL` onto a plain entity-named call, so this one should switch to `DTO.WsElvedorAccountStmtTrans` as well.

I am only changing the method name. The filter text, the handling of an empty `sqlFilter` and the ordering stay exactly as they are, and the return type is still `ICollection<WsElvedorAccountStmtTrans>`. I should confirm that the entity-named method on `DTO` accepts a string and is awaitable, and that it reads the filter the same way the old call did. A test should check that the accessor returns only transactions for this statement, in `EntryID` order, and that a non-empty `sqlFilter` is joined with `and`.